The server status figures (CPU load and available RAM) break when the site runs under Mono on Linux. The performance-counter categories the code reads do not exist there, so reading CPU and RAM fails instead of returning numbers. Other parts of the site are being made to run in that environment, so the status readout should report CPU and free memory on Linux as well. It should keep using the Windows counters wherever they exist.

Right now the status property builds an anonymous object whose Cpu and Ram come straight from CpuCounter.NextValue() and RamCounter.NextValue(), formatted with "#0" and "####", plus Speed from CheckSpeed(). Under Mono the processor and memory categories those counters name are probably missing, so NextValue fails and the whole status readout fails with it. I don't want to drop the counters, because on Windows they are correct. So I'll guard each one with PerformanceCounterCategory.Exists on the counter's own CategoryName. When the category is missing, each value falls back to a Linux source of roughly the same meaning. The formatting stays the same, so callers see the same shape.

For CPU, /proc/stat's first line gives cumulative ticks for all processors. A percentage needs a delta, so I keep the previous total and idle in a static pair. The busy share is then (dTotal − dIdle)/dTotal. I count idle plus iowait, the fourth and fifth numbers, as not busy. On the first call the stored values are zero, so that reading is the average since boot rather than a recent one. If dTotal isn't positive I return 0 rather than divide. For RAM, the counter measures available megabytes, so I read the MemAvailable line of /proc/meminfo, which is in kB, and divide by 1024. A test should run on Linux and check that the status values come back as numbers, with CPU between 0 and 100. It should also check that two calls in a row both succeed.